When the configured ArcGIS JS API CSS URL points at ArcGIS Online, the code is supposed to move the theme to version 2.0, but it does not. A URL that names an older version such as 1.6 stays on that version. Any versioned URL should end up on 2.0.

Right now, when config.JsApi.ArcGISCSS contains config.JsApi.arcGISOnline, the code replaces "/2.0/" with "/2.0/". That changes nothing, so a stylesheet URL that carries some other version keeps it, and the comment about updating the theme to 2.0 is not true. I want to match any version segment of the form slash, digits, dot, digits, slash, and put "/2.0/" in its place. A Regex with the pattern /\d+\.\d+/ does that. I need to add the System.Text.RegularExpressions using.

I limit the replacement to one match through the count overload of Regex.Replace. That way only the first version-like segment changes, and a later path segment that happens to look like digits-dot-digits is left alone. A plain string Replace can't handle an unknown version, which is why it doesn't fit here. A URL that is already on 2.0 comes out the same. A URL with no such segment is left unchanged. Tests should cover these cases: an older version URL becomes 2.0, a 2.0 URL is unchanged, only the first segment is rewritten, and a non-ArcGIS Online URL is never touched.